On devices whose system locale uses a comma as the decimal separator, such as German or French, the battle scene config parses fractional numbers wrong or throws. Affected values include the per-layer background move speeds and the battle center offset. The config text always writes decimals with a dot. Loading must give the same numbers whatever the player's regional settings, or battles break for those players.

BattleSceneConfig parses its table rows with Convert.ToSingle on trimmed strings. That covers the three background speed arrays, sceneBgs1MoveSpd, sceneBgs2MoveSpd and sceneBgs3MoveSpd, plus battleCenterOffset. Convert.ToSingle without a format provider uses the current culture. With a comma-decimal culture, "0.5" is either rejected with a FormatException or read with the dot taken as a group separator, giving something like 5. The data files are culture-neutral, so parsing must be too. I'll pass CultureInfo.InvariantCulture on each float conversion and add the System.Globalization using. Forcing the thread culture at startup would also work, but it would change formatting for the whole game, UI included. The explicit provider keeps the fix local and obvious.

The Int32 conversions of plain integer fields can stay as they are. The "0" fallback for an empty battleCenterOffset parses the same under any culture. The same fix belongs in every config loader that reads floats or doubles: MonsterConfig, BuffStateFuncConfig, TrajectoryConfig, SkillConfig and BattleInitConfig, and probably more that still need a look. A test should load a row with values like "1.5" after switching CurrentCulture to de-DE and assert the parsed speeds and offset equal 1.5.